Code that asks whether a tile has a wall names the "no wall" material in half a dozen ways: `TileData.WallMaterial.noWall`, `NA`, `Air`, `WallMaterial.NoWall`, `WallMaterial.undefined`, `Enums.WallMaterial.None`. The floor check has the same problem. These names do not agree with each other or with the type that `TileData.wallMaterial` actually returns. As a result, object placement next to walls, clone and alien spawn spots, and turret facing cannot be trusted.

Every wall check should test against the one real "no wall" value of the tile's material type, so each empty-tile check means the same thing everywhere.

In `ObjectReal`, the wall-snapping code probes the four neighbouring tiles, each 0.64 away from `tr.position`. It asks `gc.tileInfo.GetTileData` for each one and compares `wallMaterial` against `TileData.WallMaterial.noWall`, casting both sides to `int`. The first pass wraps each probe in its own try and accepts a side when `myDir` is empty or matches the opposite letter. The second pass moves at most once. N or S allows only vertical shifts by `shiftAmountN` or `shiftAmountS`, and E or W allows only horizontal shifts by `shiftAmountEW`. The probes run in the order above, below, left, right.

The problem is the right-hand side of those comparisons. The shared tile-data type exposes its wall material as one type, but this file refers to a nested `TileData.WallMaterial` with a `noWall` member. Other files reach for `NA`, `Air`, `NoWall`, `undefined`, `WallMaterial.None` and `Enums.WallMaterial.None` for what is plainly the same idea. They cannot all be right. Some probably point at no existing member. Others may, through the `int` casts, compare against a number that is not the tile's empty value. The casts here make that especially easy to miss, because the compiler will not object to comparing two unrelated enums once both are integers.

The fix I want is to use `wallMaterialType.None` everywhere a tile's wall material is tested for "no wall". The tile data already speaks that type. I considered adding aliases so that each old name maps onto it, but that would keep seven spellings alive for one concept and invite the next mismatch. I also considered removing the `int` casts in `ObjectReal` while I am here. The other call sites compare the enum values directly. However, this file's behaviour should change only in which value it compares against, so I am leaving the casts and the try blocks as they are. That keeps the change easy to review.

The same substitution has to happen in every sibling that checks walls:
- `Turret`'s diagonal-facing checks for N and S.
- `CloneMachine`'s S, N, E, W clone-spot search.
- `SatelliteDish`'s up, down, right, left alien tile.
- `GoalFindFire`'s wall-at-fire test.
- `SpawnerMain`'s neighbour spawn order.
- `ObjectMult`'s network-transform toggle.
- `ObjectVars`, which tests `wallMaterialOriginal` rather than `wallMaterial`, along with the comment there that names the value.

`Turret`'s opponent scan has the same issue with floors, so its floor check moves to `floorMaterialType.None`. The remaining files probably need a search for any leftover old spellings.

Edge cases matter because several of these sites flip meaning depending on which value counts as empty. `ObjectMult` disables the network transform when the tile equals the empty value or the wall is destroyed. If the old `undefined` was not the real empty value, that branch behaved differently before. `GoalFindFire` treats "not empty" as a reason to stop seeking. `ObjectReal` and `Turret` treat "not empty" as "there is a wall here, snap toward it". In `ObjectReal`, the first pass shifts the position before the later probes, so a wrong empty value could push an object twice. I want each site's logic left intact and only the constant made correct.

For tests, I would place an object with an empty `myDir` next to a single wall and check that it shifts toward that wall only. I would do the same with an object whose `myDir` is N in the open, and check that it does not move. For the spawn-style searches, surround a point with walls on all but one side and confirm that the open side is chosen, respecting each file's probe order. A turret facing N beside a wall on its left should rotate to 45 degrees and move 0.16 left and 0.16 down.